When a cash refund, credit note or IBT return is saved, the new transaction ID is appended to the related-IDs column on the original sale or transfer item with nothing between it and the IDs already there. After several returns against the same item, the IDs run together into one unreadable number, so it is impossible to tell which returns belong to an item. Separate the IDs so the list stays readable. Also, when saving fails and the program tries to record the error on the slip, a second database failure should not hide the original error message from the user.

For each returned row, the save routine builds UPDATE statements. They append transID to RelCashRefundIDs on cash_sales_items, to RelCreditNoteIDs on credit_sales_items, or to RelIBTreturnIDs on ibt_items, using CONCAT(column, '{0}'), and they add the quantity to the matching Qtys column. Nothing separates one appended ID from the next. Refund 12 followed by refund 34 is stored as "1234", which is ambiguous. Any later code that reads these columns to find related transactions probably needs a delimiter, and that reading code still needs a look.

The smallest fix is to put a trailing space inside the literal, '{0} ', so each ID carries its own separator. The values then become "12 34 ". Adding a leading separator instead would need special handling when the column is empty, and so would using CONCAT_WS. A trailing space needs no condition and reads the same whatever the column holds. The quantity columns are summed numbers and stay as they are. Existing rows already hold run-together IDs, and this change does not fix them. The three branches have to change in the same way so the format matches across cash, credit and IBT. One edge case: if a column is NULL instead of an empty string, CONCAT returns NULL. That is true before this change too, and the column defaults are worth checking.

The second issue is in the MySqlException handler. It writes mex.Message into SlipNote on the transaction table and then returns the message. If that update also throws, and it well might when the connection or transaction is the thing that broke, the new exception escapes the handler. The caller never gets the original message. I am wrapping that ExecuteNonQuery in its own try and catching only MySqlException, so the caller gets the first error whenever the SlipNote update fails with a MySqlException. The slip note is a best-effort record, and losing it is acceptable compared with losing the real cause.

Tests should check two things. After two returns against one item, each related-IDs column should hold both IDs, each followed by a single space, and each should be recoverable by splitting on the space. In the error path, when the SlipNote update itself fails, the method should still return the original mex.Message and not throw.